Several town screens in the scene-building code are laid out but do nothing when tapped. The shop's front page buttons (houses, places, utilities, gift shop) and its back button are unwired. The estate agency's list sits apart from the shop's building page, and its items cannot be picked. The utilities shop's items and the pop-ups' buy buttons are dead. Eviction, the lobby's black book and leaderboard buttons, the avatar's online page and the black book's own buttons are also unwired. The tutorial that steers the player to the places button points at a stray button. All of these need to work so the game can be played past the first places tutorial.

Today the town builder wires the lobby, the profile, the build area's settings panel and the clock's tutorial buttons. It leaves the shop, eviction, the online overview and the black book's page untouched. In the tutorials section it already destroys the tutorial's own shopButton and fastForwardButton and points them at the clock's. buildingShopButton is not handled the same way, so the tutorial that should highlight the shop's places button still refers to a standalone object the player never sees.

I'll put the shop in its own Shop(town) method, because the work is long. The front page buttons get reparented under frontpageRT and hooked to BuildHousePressed, BuildPlaceOfInterestPressed and GiftShopButtonPressed. The utilities button is found by name, given a Button, and takes newUtilitiesIconRT as its child. backButton is a bare GameObject here, so it needs an Image and a Button before it can take BackButtonPressed. The building and utility pop-ups' buy buttons get their listeners. The utility pop-up starts hidden.

The building shop is the awkward part. The screen scripts probably expect the BuildingShopScreen to sit on the shop screen's own object, finding the shop as its parent and setting up its page when shown. The scene, though, has it as a separate object. I could rewrite the component's lookups, but this file only builds the scene. So I'll add a fresh BuildingShopScreen to the shop's GameObject and copy every public instance field from the old one by reflection. I'll move the old object's children into buildingShopRT, put lockedDivider inside the scroll rect's content, and destroy the old object. After that I reassign town.buildingShopScreen so later references hit the new component. Copying only public fields is a risk: any private or serialized non-public state would be lost. That needs a look, but the fields used here are public. The shop item prefab's button is renamed and wired to Selected, so clones carry the listener.

With the shop settled, the tutorial's buildingShopButton can be destroyed and repointed at shopScreen.buildLocationButton. That must happen after Shop(town) runs, and it does, since Shop is called before the tutorial block. The utilities shop's seven item buttons each get their handler.

The rest follows the same pattern. On the eviction screen, the evict button gets EvictButtonClicked and holds kickCostText, and cancel gets CancelButtonClicked. The lobby's blackBookButton replaces HQ's own, the same move used for the clock buttons, since the lobby shows, hides and locks it. The friends leaderboard button gets ShowFriendsLeaderboard. The avatar's Online Button opens the overview. Its enable and disable buttons and their note move under enableDisableParentRT, so the panel can show or hide them together, and its back button is wired. The black book's online and refresh buttons move onto blackBookRT, and all three of its buttons get listeners. Alongside this, the website confirm button elsewhere moves onto the shop's stereotypeSubpage. Kitty's message background button also needs its continue listener, because the test taps it.

A test should walk the opening: create the avatar, buy the first type, move the applicants in. It then taps through kitty's messages and the tutorial to the clock's shop, and clicks buildLocationButton. It should assert that buildingShopRT is active in the hierarchy. The back button should stay inactive, because the first place isn't built yet and #tutBuildPOI2 hasn't been seen. No exceptions should be logged. That pins down both the reparented agency and the repointed tutorial button.